The SDK helper leaks native memory and SDK objects. Unmanaged buffers and device handles are never released, or are released only on success, so they pile up over time. Every unmanaged allocation and SDK object should be freed on all paths, including failures.

In this file, the card model lookup passes the result of Marshal.StringToHGlobalAnsi straight into BS2_GetCardModel. The pointer is never stored, so it can never be freed, and each call leaks one ANSI copy of the model name. I'll hold it in a local, make the call, and call Marshal.FreeHGlobal right after, before checking rc. That way it is freed whether or not the following check throws. In the door create/update path, the else branch throws after a failed rc but leaves pDoorHead unreleased. I'll call API.BS2_ReleaseObject(pDoorHead) just before the throw. The success branch probably releases it already, but I still need to check that.

The same pattern shows up elsewhere. Several Set/Remove calls free their buffers only after the success check, and device connect and initialization leak on error. Those need the same fix in their own files: free right after the native call, or use finally. A test should drive the failure branches and confirm nothing is released twice.